The arming file's removal-password check parses its JSON by hand, repeating the tolerant read (missing, torn or non-object file) that the protection probe already does for its own state file. The two should share one reader so they stay consistent.

Right now RemovalPasswordEverSet checks File.Exists, parses the whole file with JsonDocument.Parse, checks that the root is an object and reads "removal_password_set" through ProgramLock.Bool. It returns false on IOException, JsonException or UnauthorizedAccessException. ProtectionProbe has a private Read(stateDir) that does the same kind of tolerant read, but only for its own FileName under stateDir. It returns null for a missing file and hands back the document only when the root is an object.

I'll turn that helper into an internal ReadObject(path) that takes a full path. Status and GuardianRunning will pass Path.Combine(stateDir, FileName), and ArmingFile will pass its own _path. That lets ArmingFile drop its try/catch and its System.Text.Json using. ReadObject's catch clauses and whether it disposes a non-object document need a look, so the failures ArmingFile treats as false still come out as null. Tests should pin down that a missing file, torn JSON, a non-object root and a false flag each return false, and that only true returns true.